The recharge overlay code for shop items and power-ups is very hard to read. While an item recharges, its icon is drawn in two parts: a dimmed top slice and a fully lit remainder. The variables behind this have meaningless names, and the special-cased items are picked out by bare numbers. That makes it unclear which item gets which recharge length, and risky to tune timings or add items. I want both item-drawing paths to read clearly, with names that say what each value means and which item is meant. On-screen behaviour must stay exactly the same.

Both item-drawing routines have a near-identical recharge branch of their own. It runs when rechargingItems[article] is non-zero and option is 1. It picks a full-recharge span, scaled by scale, and defaults to 60*48 in the normal item path and 64*5 in the AM path. Some articles get a different span. In the normal path, article 0 uses 8*8 and article 4 uses 60*48*2. In the AM path, article 0 uses 64*5 again and article 5 uses 60*48*2. From the ratio of the current recharge value to that span it works out ah and bh. It then turns ah into a texture V height, called wrt, and a remaining V height, called sagsd. Two limeDrawSprite calls use these: the first at 0.3 alpha with wrt as its V extent, the second at full alpha starting at the item's V plus wrt with sagsd as its extent.

The problem is only readability. Names like thssa, wrt and sagsd say nothing. The comparisons against 0, 4 and 0 hide which items have special timings. I'll rename thssa to fullRecharge. wrt becomes topV, since it is the V height of the dimmed top slice. sagsd becomes restV, the V height of the lit remainder. I'll also replace the literal article indices with named item constants: ITEM_STOPTHECLOCK and ITEM_NOSNAP in the normal path, AMITEM_HIGHLIGHT_PAIR in the AM path. This goes with the same clean-up elsewhere, such as the button-ID constants in the shop and settings screens. Before relying on those names I need to check they exist and hold exactly 0, 4 and 0. Otherwise this rename would quietly change which item gets which timing.

I'm choosing plain renames over folding both routines into one helper, even though the two are nearly identical. They differ in small ways. The default span and the special cases differ. The AM path builds the second sprite's V offset from articlesAM[article].y divided by 8, where the normal path divides by TILESPERBLOCKS2. I'm not sure whether that difference is meant. Merging the routines would force me to settle it, and this step should change nothing visible. The AM path's special case for article 0 sets the same 64*5 as the default, so it is redundant. I keep it anyway, because it records that this item's timing is deliberate. I leave article 5 as a literal, since I haven't confirmed which AM item it is. The /8 divisor can get its own look later.

Edge cases matter only for keeping behaviour identical. The branch still runs only on a non-zero recharge with option 1. The arithmetic order and the constants 128, 64, 1024 and 0.125f stay as they are. So topV and restV are bit-for-bit the old values. The colours stay the same: alpha 0.3 times currentFade for the first sprite, currentFade for the second.

Nothing outside these two routines reads the renamed locals, so no caller changes. The separate clean-up in the shop code, which collapses the several farriedCol copies into one dimCol and renames agedBlackVector, is independent and follows the same aim.

Testing is mostly about equivalence. A check should confirm that ITEM_STOPTHECLOCK, ITEM_NOSNAP and AMITEM_HIGHLIGHT_PAIR equal the indices they replace. A visual check should start a recharge on the stop-the-clock item, on the no-snap item, and on a plain item in each path. The dimmed slice should shrink at the same rate as before, and the lit part should line up without gaps at every recharge value down to zero.